When a widget window is attached to its parent, it ends up with all of its extended window styles wiped out. It should instead keep its existing extended styles and also become a tool window, so the child looks and behaves like an owned tool window and not a bare one.

Right now the parenting code sets the owner through GWL_HWNDPARENT. It then writes GWL_EXSTYLE as the current extended style ANDed with WS_OVERLAPPED and WS_EX_TOOLWINDOW. WS_OVERLAPPED is probably zero, so that expression always comes out as zero. It clears every extended style instead of adding the tool-window bit.

The fix is to OR the flags in. That keeps whatever the window already had and turns on WS_EX_TOOLWINDOW. The WS_OVERLAPPED term becomes a harmless no-op. I could write WS_EX_TOOLWINDOW on its own, but that would still drop the existing bits, and the intent clearly looks additive. Another file makes the same mistake with the literals 0u and 128u, ANDing them onto the main form's extended style, so it gets the same OR change. A test should attach a child that already has some extended style. It should then check that GWL_EXSTYLE still has those bits and now includes WS_EX_TOOLWINDOW, and that the value is not zero.